Vehicle weapon fire in the 3D view references sound identifiers that don't match the way the world sound system is organized now. Tank, IFV and howitzer shots should each play their own cue, so gunfire is audible and distinct for each hull.

When a vehicle fires in View3D, the code places a muzzle flash (0.08 for the howitzer, 0.06 otherwise), puts out smoke for the howitzer, and calls WorldSound.PlayAt with a sound chosen by hull. The names it picks are WeaponTank, WeaponAutoCannon and WeaponHowitzer. The sound set is being reorganized into a WorldSfx enum in Frontline.Game. That enum has seven one-shot entries: TankShot, Autocannon, Howitzer, Impact, Explosion, AirBurst and SamLaunch. The old weapon names are probably no longer valid, so this call site needs to use the new members.

I am keeping the same hull-to-sound mapping: tank goes to TankShot, ifv to Autocannon, and everything else to Howitzer. I'm not changing the branching itself. WorldSound indexes its MinGap and loudness arrays by enum order, and MinGap's comments are being relabeled to match. Any reordering therefore has to stay in sync with those arrays. Other callers of the old names probably need the same update, and I still need to check them. A test should confirm that each hull resolves to the intended WorldSfx, and that the MinGap length equals the number of enum values.